The delivery monitoring tests pass or fail depending on which row the screen happens to leave selected after loading, not on what a user would click. The ticket closing test even relies on one close selecting the next order. Exit from the monitor also fails under Mono: after confirming in the close prompt, the monitoring window stays open. The alert sound check is also flaky. The tests should pick rows the way a person does, by focusing a grid and then clicking a row. Exit should really close the monitor, and the sound check should be dependable.

Right now the monitoring tests lean on side effects of loading. `ClosingStaleAcknowledgedThenCancelledOrderRemovesBoth` assumes the load leaves the acknowledged grid's first row selected, and that the reload after the first close selects the open grid's cancelled order. `FreshAcknowledgedOrderCanNeitherBeClosedNorAcknowledged` checks the toolbar state right after opening and then sets `CurrentCell` on the acknowledged table without giving it focus. `AcknowledgeMarksTheStoreOrderAndMovesTheTicketRight` and `UpdateSavesDriverAndNotes` press `tspAck` and `tspUpdate` with no selection at all. None of this matches how a dispatcher uses the screen. The toolbar probably follows whichever grid last got focus, so a test that never focuses a grid is checking an accident of start-up order.

I'll add a small helper, `SelectRow`, to the fixture. It finds the `DataGridView` inside the given grid control, focuses it, pumps messages briefly so any enter or focus handlers can run, and then sets the current cell to the requested row. Every test then says which grid and row it means. The close test changes meaning. It selects the cancelled order in the open grid first, so the counts go to "0" and "1". It then selects the stale acknowledged order, and both counts go to "0". Its name should now describe both closes. The fresh-order test becomes a clear table of cases. The open grid's row 0 enables `tspAck`. Acknowledged row 1, the fresh order, gives record "2" with both Close and Ack disabled. Acknowledged row 0, the stale one, gives record "1" with Close enabled and Ack still disabled. Switching back and forth also checks that `txtRecord` follows the selection.

The exit path has a real bug under Mono. `TspExit_Click` shows `FrmCloseMonitoring` modally. The Yes handler records the close event and then closes itself, expecting the monitor to close as well. But Mono ignores `MainForm.Close()` while the dialog is still modal, so the monitor stays open. Adding more close calls inside the dialog is still a call made during the modal loop. The sturdier approach is for the dialog to report the answer: it sets `DialogResult = Yes`, and `FrmOrders` closes itself once `ShowDialog` returns Yes. Recording the close event stays in the dialog's Yes handler. The test then asserts that `main.MdiChildren` no longer contains the monitor, instead of checking `IsDisposed`. Leaving the MDI children is what the user sees, and whether an MDI child counts as disposed right away probably varies between runtimes. The expected event log sequence and the single `FrmCloseMonitoring` prompt stay the same.

The alert check is timing-sensitive. It writes a half-second 8 kHz, 8-bit mono WAV (4000 data bytes), sets `Timer2.Interval` to 100 ms, and pumps up to 30 times while waiting for the `GARTAVAN_SOUND` capture file to grow. With a clip that short and a timer that fast, playback probably restarts or ends before anything reaches the capture. I'll make the clip 12000 data bytes and update the RIFF size to match (12036). I'll also slow the timer to 1000 ms and allow up to 50 pump rounds. That gives each playback more time to run while the loop still exits early once the file grows.

One edge case is that `SelectRow` uses `Single()`. It assumes exactly one `DataGridView` inside each grid control, which is also what the new grid-view fixture assumes. Another is that acknowledge and update must now work only on the row the test selects, so these tests depend on selection and not on load order.

The tests should pin down the following. Selecting a row in either grid drives `txtRecord` and the enabled state of Close and Ack. Cancelled and stale acknowledged orders can each be closed once they are selected. Confirming exit removes the monitor from the MDI children and logs exactly one close event.